The nested module-load failure message is stored twice: once as a literal in ThrowNestedModuleLoadException and once as a constant on ModuleLoadException. A doc comment asks readers to keep the two in sync by hand. Make one definition the only source, so the text cannot drift.

Right now ThrowNestedModuleLoadException in Module1 builds a ModuleLoadExceptionHandlerException from a hard-coded string literal. ModuleLoadException.Nested holds what should be the same text, and its summary comment says it "Must match the text in ThrowNestedModuleLoadException". The two strings are identical today. Still, nothing enforces that, so anyone editing one copy can silently break the other. Any code comparing messages against Nested would then stop matching.

The simplest fix is to have the thrower reference global::CrtImplementationDetails.ModuleLoadException.Nested directly. That keeps the existing const as the single source. I could move the literal into Module1 and point the constant at it, but the constant already sits on the exception type, which is the natural owner. Because it's a const, the compiled message is unchanged. Once the literal is gone, the summary comment should simply describe Nested as the message ThrowNestedModuleLoadException passes. A test should assert that the thrown exception's Message equals ModuleLoadException.Nested, including the trailing newline.